The widget endpoint fails with a server error when the caller's withParameters value is not base64 of a JSON object, or when it names the same parameter twice. That is a client mistake. It should get a 400 Bad Request rather than look like a backend fault.

Right now the action awaits the Task.Run directly. Inside it, provider.GetWidget(guid) runs, and so, probably, does the decoding and applying of withParameters. Any FormatException from bad base64, JsonException from text that is not a JSON object, or ArgumentException from a duplicated parameter name escapes the action unhandled and comes back as a 500. I'll start the task without awaiting it, then await it inside a try. An exception filter catches only those three types, and types derived from them, and returns BadRequest(). Everything else still surfaces as before, so real provider failures aren't hidden behind a 400.

Catching ArgumentException is broad. If GetWidget itself throws one, that would now also become a 400, and I still need to check whether that can happen. The widget == null path after the await stays as it is.

Tests should send three bad inputs and expect 400 for each: invalid base64, valid base64 that isn't a JSON object, and a JSON object that repeats a parameter. A well-formed request should keep its current result.